In metric units, the swept air volume reported for a matched actuator can come out negative when the motion that sets it runs in the return direction. Air use should be the same for both directions, so the metric figure should never be negative.

In the metric branch, SweepVolume is piston area, from the bore converted with InchtoMM, times MD(n).Cap * 60, divided by 1000. It is then scaled by gauge pressure plus 14.7, less CalcPressureDrop, over 14.7. The branch overwrites the value on every motion, so the last motion wins. MD(n).Cap appears to carry a sign for direction; I take it to be speed, though that is unclear. A retract motion therefore gives a negative area product, and when that motion comes last, the stored air volume is negative. The pressure scaling leaves the sign as it is.

Air drawn does not depend on which way the piston travels, so I only need the size of Cap. I use Abs(MD(n).Cap) and leave the formula and the last-motion-wins behaviour alone. Changing the sign of Cap at its source could break other code that reads it for direction. The English branch still needs a look for the same problem. A test should end a metric profile on a negative-direction motion and assert that SweepVolume is positive and equals the forward-motion value.